The guild style use and cancel flows decide failure by comparing against a specialised server-error code while starting from a different generic error value. So a generic failure, or a request whose callback never sets a result, ends up showing the success message. Across the client, failure and success are spelled several ways (ERROR, SERVER_ERROR, OK, SUCCESS). I want one shared failure code and one shared success code used everywhere, so a failed style request reliably shows the error text.

Today both coroutines seed `result` with `ServerApiResult.ERROR` and then test only for `SERVER_ERROR`. The comment on the use path admits the effect: only `SERVER_ERROR` leads to the error title and description, and anything else, including a plain `ERROR` or an untouched initial value, falls through to success. The use request gets its value from `_obj.result`. The cancel request casts a raw `int` code to the enum, so whichever value the server sends for a generic failure needs to match the member I compare against. I still need to check the enum's numeric values for that.

The fix is to use the same member, `GAMEAPIRESULT_FAIL`, for both the seed value and the comparison. That closes the gap between "default failure" and "detected failure": a missing callback now produces the error dialog, and so does the server's fail code. I'm choosing the shared `GAMEAPIRESULT_*` naming over adding `ERROR` as a second comparison, because other callers (blacklist, bulletin board, guild point donation, guild skill level-up, tutorial retries, buyback, PvP reserve, weapon creation, my room) are being moved to the same `GAMEAPIRESULT_FAIL`/`GAMEAPIRESULT_OK` names, with `GAMEAPIRESULT_INVENTRY_WEIGHT_OVER` in the buyback case. Patching only this file would leave the mixed names in place.

Tests should cover three cases for both use and cancel. If the callback never fires, the error strings appear. If the fail code comes back, the error strings appear too, and on cancel the raw code must cast to the right member. If the success code comes back, the success message appears. Any remaining references to the old names in files I haven't touched also still need a look.